The ODBC module still declares the ANSI kernel32 routines for temp paths, temp file names and short path names, although temp-file and path handling should no longer rely on them. These raw declarations should go. The shared misc helper should also log errors to the same error log file that the database layer settles on, so all errors end up in one place.

modODBC declares GetTempPath, GetTempFileName and GetShortPathName as "A" entry points with caller-sized String buffers, next to the GlobalAlloc family. Those ANSI forms can mangle non-ANSI paths and need manual buffer sizing and trimming. I want any remaining temp-path and short-path work to use managed framework calls, or to live in one helper, rather than in these module-wide declares. So I drop the three declarations. I keep the Global* declares because they probably still serve SQL-related memory handling and are a separate concern. Before removing the declares I have to search the whole solution for callers. Any leftover reference breaks the build, so the compiler will catch them, but each caller needs a proper replacement and not just a deletion.

In OdbcDatabase, gsErrorLogfile gets resolved and may be written back to the INI under ENVIRONMENT/ErrorLogfile. I assign it to mcMisc.ErrorLogfile right after that block, so it applies whether or not the INI write happened. A test should confirm that the solution builds without the removed declarations. It should also confirm that mcMisc.ErrorLogfile equals gsErrorLogfile after initialisation, both when the path comes from the INI and when a default is written.